When a "location to" menu item is clicked, the list sent on identifies rows by specification name. Different rows can share a specification name, so the receiver cannot tell exactly which rows were chosen. Each matched row should be identified uniquely instead.

At present, LocationToMenuItemClick filters allWaterList to the rows whose SystemID matches the selected SystemModel in com_St_Ele, whose ProjectName matches com_Enam_Ele.Text, and whose TextureID matches the TextureModel on the clicked MenuItem's Tag. It takes SpecificationsName from each of those rows and builds a list with the system ID first and the names after it. Specification names are probably not unique: two rows with the same name under one material become indistinguishable downstream. So I will take predicate.ID instead and update the comment to describe [systemID, id1, id2, …].

I am keeping the list's shape. The system ID stays first, followed by the selected IDs, so only the meaning of the trailing entries changes. The receiver that parses this list still needs a look, because it must now look rows up by ID rather than by name. ID is probably a string, since AddRange into a List<string> has to compile; I should confirm that. A test should pin down that two rows sharing a specification name both appear by their distinct IDs, and that rows from another system, project or material are excluded.